The terminal information panel (object name, line name, serial number, software version, manufacture, start, last-update and last-parameter-change dates, completeness, purpose, interface, manufacturer) does not join the common view refresh that the other controls take part in. Its fields do not follow the edited info. Its "read from terminal" and "write to terminal" buttons stay available even when no device is connected. The panel should always show the current working copy of the info and should offer terminal reads and writes only while the terminal is online.

This control already has a region for sending a snapshot, which notifies a single subscriber after each committed edit, and its edit handlers all work on Terminal.LocalDataModel.Settings.HftInfo. Nothing pushes that info back into the text boxes, so the panel cannot be redrawn when the rest of the UI refreshes. I'll implement the updatable member and fill every field from the LocalDataModel. I won't use the DataModel, which the neighbouring control reads its AC work mode from, because the local copy is what the handlers change. Reading the device copy would hide edits the user has just made.

Most fields copy straight across. The software version is one string, SwVersion, split across a major box and a minor box. I split it on '.' after treating null as empty. With no dot, the minor box is left empty. With more than one dot, only the first two parts are shown. Dates go into separate day, month and year boxes, padded to two and four digits. The manufacture date has no day box, so it shows only month and year. The property named Intereface has an unusual spelling. I'll use it as it is, since renaming it would reach beyond this file. The read and write buttons are both enabled from Terminal.IsOnline.

The neighbouring control guards against a null Terminal, and this one does not. Whether Terminal can be null when the refresh runs still needs a look. A test should check several things. A version of "3.7" fills both boxes. "3" and null leave the minor box empty. Single-digit days and months come out zero-padded. Toggling IsOnline enables and disables both buttons together.